The Electric attack's two side sparks fly off in the wrong directions. When the player aims straight to the side they go haywire, and in general they don't fan out around where the player is aiming. They should leave at a fixed angle on either side of the aim direction, in front of the player, whichever way the player faces.

Today `lDir` and `rDir` fix the x component at 0.5 and -0.5 and then solve for y by dividing by `mainDir.y`. When the aim is horizontal, `mainDir.y` is zero or close to it, so y blows up to infinity or NaN and the spark velocity is garbage. Even away from that case, the algebra gives the left spark a dot product with `mainDir` of -0.855 times its magnitude, so it points away from the aim rather than ahead of it. Pinning x to a constant sign also ignores which way the player is facing.

I'd rather not patch the division. I'll rotate `mainDir` directly: one spark gets (0.855·x + 0.5·y, −0.5·x + 0.855·y), and the mirror spark flips the sign on the 0.5 terms. That gives two vectors roughly 30° either side of the aim, with no division and no special case. Normalizing still keeps the speed at 25. The test should aim horizontally, fire once, and check that all three sparks tagged "Weapon" have a normalized velocity x of at least 0.85.